When gifts and registrations are processed in bulk, from the list or through the automation interface, the results differ from completing the same transaction in the gift editor. A donor with no constituent transaction gets no new record. A tribute marked to be created as a new honor/memorial record is never created, so its acknowledgees are skipped. A direct debit from a bank the host knows does not add the donor's account with that bank. Bulk processing should leave the host's records as the editor's Complete does.

Today the shared editor setup in TransactionProcessor always sets editor.IsFirstClassTransaction to True, even when there is no constituent transaction (oTransaction is Nothing). Nothing then gives the editor a constituent, so the gift has no donor record to attach to. I will mark the editor first class only when oTransaction exists. Otherwise I will set editor.Constituent from ConstituentHelper.GetOrCreateConstituent(oProvider, True), which is the same get-or-create path the gift editor's create uses. That keeps one way of building the record rather than a second, bulk-only one.

In GiftAndRegTransactionProcessor, acknowledgee processing runs only when helper.TributeRecordID > 0. A tribute still flagged PendingCreateNewTribute has no ID yet, so it is skipped without notice. Before that check I will create the record with CreateTributeRecord, copy it back with SetTributeInformation, and take TributeRecordID from the record's ID field. Then I clear the pending flag so a reused GiftHelper cannot create it twice, and close the record down. The acknowledgee step then sees a real ID.

For bank information I will call LookupBankRelationships, then add a relationship only when the bank is known (BankID > 0) and the donor has none yet (ConstituentBankID <= 0). That avoids duplicates on re-runs. The call uses oTransaction.RecordID, so I still need to check that oTransaction cannot be Nothing on this path.

Tests should read back the host's tribute, bank and record tables after bulk runs. They should cover an unlinked donor, a pending tribute, and a direct debit with and without an existing relationship.